The main UI camera and swipe code is cluttered: it has single-use temporaries, unclear short variable names, redundant casts and bare numeric swipe indices. I want it tidied so it reads clearly and stays consistent across files, with runtime behaviour exactly the same.

In the camera class, Process_FollowActionTarget builds a Quaternion rot from Quaternion.LookRotation(dir) only to assign it straight to target_rotation. The interpolation-ratio helper computes ret = distance / distance_total and then clamps it to the range 0 to 1. Both temporaries add nothing, so I'm inlining them. The expressions stay the same, so rotations and ratios come out identical, including the degenerate case where distance_total is zero.

This is part of a wider readability pass. In the swipe controller, CalcInterpolationRatio's co/ca become distance/distance_total to match the camera's naming. The literal indices 0 and 1 for swipable_path_min and the house-culling check become named indices, which I need to declare with those same values. The (float) casts on touch deltas go; I should confirm pos is already a float type so the division doesn't change. A test should check that the ratio output, the follow rotation and the house culling threshold behave as before.